The gr1 weapon script in our Unity project still depends on Boo.Lang.Runtime. It uses RuntimeServices.op_Addition just to build the "X hit Y" message, and it holds several unused locals from Instantiate calls (all named god). It also walks the "srbija" players in NPDamage with a hand-written index loop. That runtime dependency is what keeps the Boo assembly referenced, and the leftovers make the script noisy and trigger unused-variable warnings. I want the script written as plain, idiomatic C#, with no Boo runtime, and with exactly the same gameplay behaviour.

Right now gr1 imports Boo.Lang.Runtime for one purpose. On a hit against a "srbija" or "amerika" tag, it builds tekst through nested RuntimeServices.op_Addition calls on name, " hit " and hit1.transform.name. All three are strings, so ordinary C# concatenation gives the same text. After that, the using directive can go. Whether anything else in the project still needs the Boo assembly is a separate question and needs a look, but this file stops needing it.

The three places that spawn eksploz each cast the Instantiate result to GameObject and store it in a local called god, which is never read. I'll keep the Instantiate calls and drop the cast and the local. That keeps the side effect, the explosion spawning at hit1.point with the FromToRotation facing, and removes the warnings. A side benefit is that the cast can no longer throw if eksploz is ever assigned a non-GameObject prefab. The calls for bulletMark into go stay as they are, because go is used afterwards. In the third method the rotation comes from hit.normal while the position comes from hit1.point. I'm leaving that combination alone, since the only aim here is tidying.

In NPDamage, the while loop copies NPlayers into a local, caches its Length and increments num by hand. A foreach over NPlayers visits the same elements in the same order and sends OnDamager to each game whose name equals dag. FindGameObjectsWithTag returns an array (probably never null, but that's worth a check), so foreach doesn't change how empty results are handled. If several objects share the name dag, they all still receive the message.

Testing is mostly about behaviour staying the same. A hit on a tagged player should still send OnDamage to "obaves" with the exact string "<name> hit <target>", including the spacing. The explosion should still spawn once per hit path. NPDamage should still reach every matching player. The project should also compile without the Boo using directive.